When the declaration year-month validation gets six characters that are not all digits, it throws a FormatException rather than returning a message. The year and month parts should both be checked so that non-numeric input returns the usual validation message and does not crash.

Today the validator first checks that the input has length 6. It then takes the first four characters as the year and passes them to System.Convert.ToDecimal, comparing the result against DateTime.Now.Year + 1. Characters five and six go through the same conversion and must not exceed 12. The existing comment already says that non-numeric text makes Convert.ToDecimal throw. So input like "20a401" or "2024ab" escapes as an exception, and the caller gets no message string.

I plan to replace each conversion with decimal.TryParse and to treat a failed parse as a failed check. A non-numeric year then returns "申报年应大于2000年", and a non-numeric month returns "申报月应在1～12之间". I prefer this to wrapping the whole method in try/catch, because each part keeps its own message and the rest of the method's flow stays the same. The follow-up check on the year, which returns the same year message, takes the parsed value and should be checked to see that it still reads the right input. One edge case: TryParse accepts some things Convert would also accept, such as a leading sign, so a month like "-1" probably still gets through the upper-bound check. Whether the lower-bound checks catch that needs a look. Tests should cover letters in the year, letters in the month, "00" and "13" being rejected, and a valid date like "202401" passing.